The caisse category entity (CategorieGeneraleCaisse) now lives under the cash-entry parametrages area instead of the general caisse parameters, and the category services already load and save that type. The étalon actualisation mapping still reflects on the old type for the expense, contribution and outflow category entries, so those mappings no longer line up with the objects actually being handled. The default TVA code mapping must also resolve to the real property on the category. Every category mapping should point at the current type, so that refreshing scenarios from an étalon keeps updating libellé, compte and TVA correctly.

InitialisationMappingCaisse fills the static _mapping dictionary with string keys such as "CaisseDepense.Libelle" or "CaisseSortie.Compte". Each key maps to a ScenarioActualisationMapping whose PropertyName is a PropertyInfo, obtained by calling GetProperty on a type. All seven category entries (the expense, contribution and outflow families) currently call it on ComptaGenerale.ParametresGeneraux.Caisse.CategorieGeneraleCaisse. PropertyParent is null for each of them, so the property is read directly on the category object.

The category type has moved to ComptaGenerale.SaisieCaisse.Parametrages. ChargerListeCategorie, ChargerListeCategorieAvecDomaine and EnregistrerListeCategorie in the WCF adapter now exchange lists of the SaisieCaisse.Parametrages version, and the category module imports that namespace too. If the mapping keeps reflecting on the old location, one of two things happens. Either the code stops compiling once that type is gone. Or, if the old type lingers, the PropertyInfo objects belong to a type the actualisation never receives, and the mapping probably fails when it tries to apply them. I am updating the seven category entries to the new type and keeping the file's existing style of a namespace-qualified typeof. A using alias would also work, but it would be the only one in this block, and the explicit path makes the move visible where the mapping is declared.

The property name needs care. The default TVA code entry asks for "TvaId", but on the category as it now exists the property is spelled TVAId. GetProperty with only a name is case-sensitive, so leaving the string alone would give back null. Nothing would fail at startup; the failure would appear only when a scenario actualisation reaches "CaisseDepense.CodeTva". I am changing the string to "TVAId". Libelle and CompteId I am leaving as they are, but I still need to confirm both exist with exactly that casing on the new type, since a mismatch fails just as quietly.

The payment-method entries, starting with "CaisseModeReg.Libelle", stay on ParametresGeneraux.Caisse.ModeReglementCaisse. That type still lives in ParametresGeneraux.Caisse, now deriving from ModeReglementCollaboratif in the Parametrages namespace, so their typeof does not need to change. The GetProperty lookups on it probably still resolve through the base class, but I should check that every property name those entries request is public on the base class. Otherwise they will quietly resolve to null as well.

Outside this method, the caisse modules are switching their Enumerations import from ParametresGeneraux.Caisse to SaisieCaisse. I still need to look for any other place that names the old category type by string or by typeof. That includes other mapping initialisers, serialization known-type lists and configuration that keys on the full type name, because the compiler will not catch the string-based ones.

A test should run the mapping initialisation and assert that every entry in _mapping has a non-null PropertyName. For the seven category keys it should also check that the property's declaring or reflected type is the SaisieCaisse.Parametrages CategorieGeneraleCaisse. A targeted assertion that "CaisseDepense.CodeTva" resolves to a property named TVAId would protect against the casing slip returning. A similar non-null check over the "CaisseModeReg" entries would confirm that the payment-method change did not break those lookups.